When a user sets the consecutive-range connector to an em dash (—), the formatted output contains markers like [1—3]. Running that document through formatting again breaks, because the marker recognition and range expansion do not treat the em dash as a range separator. Re-formatting such a document should be lossless: there should be no warnings, and the markers and reference list should come out the same.

Today the marker regexes accept hyphen, en dash, tilde and full-width tilde inside brackets, and so do the range regexes that expand "a-b" into a list of numbers. The em dash is missing from both. A bracket such as [1—3] therefore fails to match a citation marker, or gets only partly read. Yet "—" is a connector users can choose through ConsecutiveConnector, so our own output is not valid input for us. The same character classes are repeated in several places: _citeMarkerRe and the range parser in CitationFormattingService, CiteMarkerRe and its range parse in NumericCitationRenderer, and NumberMarkRe and its range parse in WordCitationParser. I am adding "—" to each of them and not factoring out a shared pattern, which keeps the change small.

The test builds a docx containing 甲[1—3]。乙[4]。丙[2]. It asserts that DetectCitations gives no warnings, and that formatting with MarkerStyle "None" and the em-dash connector reproduces the text exactly. The references must stay in order: entry [1] is paragraph 2 and entry [4] is paragraph 5. This shows that the range expanded to 1, 2, 3 and was compressed back the same way.